The DrawingML parser constructors name their temporary subtree readers and attribute holders with opaque numbered or abbreviated names. The colour choice parser uses reader562, reader564 through reader568. Elsewhere the names are t1, t2, xrdr1, subReader1 and _val1. When reading or debugging these constructors, you cannot tell which XML element a given reader belongs to without tracing back to the branch that created it. I'd like these locals to carry names that say which element they read, such as the srgbClr or hslClr child, so the parsing code is readable. Parsing behaviour must stay exactly the same.

In ColorChoice7's XmlReader constructor, each branch checks reader.LocalName against one of the colour element names: srgbClr, sysClr, schemeClr, prstClr, hslClr and scrgbClr. The branch calls ReadSubtree, calls Read once to move onto the element, and passes that subtree reader to the matching child type. The children are SrgbColor, ColorTransformSet, SchemeColor, ColorTransformsElement, HslColor and SrgbColor2. The branch then records the colour in kind. The subtree readers are called reader562, reader564, reader565 and so on. The numbers carry no meaning; there is even a gap at 563. Nothing in the name links a reader to the element it covers.

There is no functional fault here. The need is readability. These constructors are dense, and a reader named reader566 inside the prstClr branch makes you scan upward to confirm what it holds. I'll name each local after the XML element it reads: srgbClrReader, sysClrReader, schemeClrReader, prstClrReader, hslClrReader and scrgbClrReader. I'm deliberately using the element name rather than the field name (srgbColor, presetColor). The reader is tied to the markup, and for prstClr the field name and the child type don't match each other anyway. Each variable is declared inside its own branch, so the names can't clash.

The same pattern appears in the sibling parsers, so I'll apply the same convention there for consistency. The transform parser's t1 and t2 become offReader and extReader. The extLst case's xrdr1 becomes extLstReader. In the build graphic parser, subReader and subReader1 become chartReader and dgmReader. In the build options parser, the two xrdr1 locals in separate case blocks become bldDgmReader and bldChartReader. The audio time reader becomes stReader. In ShapeLocks, the reused _val1 becomes attributeValue. That one really is a single variable reassigned for each attribute, so a generic but descriptive name fits better than one name per attribute. Other files with the same pattern probably deserve the same pass, but I'll check each one rather than assume.

I have to keep the behaviour identical. The order of ReadSubtree, Read and constructor call stays the same, and the existing comments stay where they are. They still describe the last-seen-wins behaviour of kind, and that remains true. I won't touch that behaviour here, because this is a rename only. The main risk is a missed occurrence, where one use still refers to the old name. The compiler catches that, since the old names will no longer exist. The other risk is an accidental swap that passes one element's reader to another element's constructor. That compiles fine, so I'll check each branch by eye.

No new behaviour needs a new test. The existing parsing tests should pass unchanged. Ideally a round-trip test covers each colour kind and checks that kind and the matching field are populated. That would catch any mismatched reader-to-constructor wiring introduced by the rename.